The rule that flags thermostat valves whose pressure loss exceeds their maximum differential pressure breaks when any valve has no maximum set. Instead of just skipping that valve, the whole check stops. Valves without a maximum should simply never warn, and the other valves should still be checked.

Inside the foreach over thermostatventile, each valve goes through GetMaximalerDruckverlust. Its summary says it reads Value on the valve's maximum differential pressure, so a valve with no MaximalerDifferenzDruck throws, and that exception ends the whole enumeration. The comparison after the call already handles a null nullable, because lifted comparisons with null are false, and it excludes zero explicitly. So the simplest fix is to check MaximalerDifferenzDruck.HasValue before the call and use a null DruckVerlust? when it is empty. Making the helper itself return a nullable would also work, but the guard at the call site keeps the helper's contract simple and matches the existing comment about missing maximums.

The helper's summary should then say that callers check for a value first, instead of describing the crash. A test should cover a list where one valve has no maximum and a later valve exceeds its maximum. It should show no exception, no warning for the first valve, and a warning for the second. A zero maximum should still never warn.